In the related-company maintainer, dragging rows between the lookup list and the mapped-children list does not complete the mapping. Users should be able to drop lookup rows to map them as children, and drag newly mapped rows back, while the company's existing children stay mapped.

The mapped-children view model already answers CanDrop through IsNotECGThenAllowMapping but has no Drop, so an accepted drop does nothing. The lookup-side view model has no drop handling at all, so rows cannot be dragged back. I give both sides a Drop that calls MapSelectedItems with the dragged data. That probably reuses the same transfer path the existing mapping actions take, instead of adding a second way to move rows. I need to check that MapSelectedItems behaves correctly when it is given drag data and not the current selection.

On the lookup side, CanDrop returns false for null data, and also whenever any dragged RelatedCompanyMappingWrapper has IsPreMapped set. This stops a company's existing children from being unmapped by dragging. Because of OfType, items that are not wrappers are ignored, and a drop with no wrappers passes as true. The lookup class probably has to declare IDropTarget, and the view needs the drop wiring. Tests should check that pre-mapped rows are rejected, that rows mapped in the current session are accepted, and that a drop on each side really moves the rows.